FireListContains checks whether a fire ID already appears in the unique-ID list. It uses a hand-written loop that keeps scanning after it finds a match. I want the check shorter and aligned with how FireInformation tests the same thing, with exact-match results kept.

Today FireListContains walks every entry of uniqueFireIdList, calls ToString on each one, and sets a flag when the string equals ID. It never breaks out, so a match near the front still costs a full scan. The rule itself is fine: only a whole-string equality counts, so 'AB123' matches 'AB123' but not '123' or 'B1'. I'll replace the loop with ArrayList.Contains(ID), which stops at the first hit. I'll also point the comment at FireInformation's check so the two stay consistent.

Contains compares entries with Equals rather than comparing their ToString forms. That gives the same result only if the list holds strings. I still need to check where uniqueFireIdList is filled to confirm that. There is also a difference with null entries. The old loop would throw on a null entry, while Contains skips it. A test should pin exact matches returning true, and the substring cases '123' and 'B1' returning false against an 'AB123' entry. It should also cover an empty list returning false.